The shared math helpers are called through one-letter overloaded names such as `a`, `g`, `b` and `d`, so call sites like the step-line code are hard to read and review. Each helper should carry a name that says what it does, for swap, round, sign, range test and array length, with behaviour unchanged.

In this step-line file, when the x-axis range is reversed, the code exchanges `leftX`/`rightX` and `leftY`/`rightY` through `MathUtil.a<int>`. When it snaps raw points, it rounds `p.X` and `p.Y` through `MathUtil.g`. The same letter `a` also covers array length, valid-index checks and dictionary lookup elsewhere, so a reader has to work out the overload to know what a call does. I want descriptive names: `Swap` for the exchange and `Round` for the rounding. Elsewhere the renames are `Sign`, `IsBetween`, `ArrayLength`, `IsValidIndex` and `lookupValue`. The bodies stay the same, so behaviour does not change.

This is a project-wide rename, not a local alias. Every caller in other files has to move at the same time, or the build breaks. I still need to check for any call to the old names I have not reached yet. Existing tests around reversed axes and point snapping should keep passing without edits. That confirms the swapping and rounding at these sites still behave as before.